When the fleet info window has already been shown with a full FleetInfo and is then opened again with a FleetBaseInfo, it keeps displaying the old fleet. A FleetBaseInfo should make the window request and show that new team instead of the stale one.

Right now ShowUI in UIFleet2Info only sets the field for the branch it takes. A FleetInfo sets m_info, a FleetBaseInfo sets m_base_info and player_ui_name, and nothing else is touched. The existing comment says that ShowInfo gives priority to m_info. So after an earlier FleetInfo call, a later FleetBaseInfo call leaves the old m_info in place, and ShowInfo probably renders that old fleet instead of requesting the team described by the new base info.

The narrowest fix is to null m_info in the FleetBaseInfo branch so ShowInfo falls through to the base-info path. I don't want to reset every field at the top of ShowUI. The comment describes per-branch behaviour on purpose, and other branches may rely on keeping earlier state. ShowInfo and any other readers of m_info still need a look to confirm they tolerate null. A test should show a FleetInfo, then a FleetBaseInfo, and check that the new team is requested and displayed. I'll update the comment to describe this exception.